Several error dialogs in this DrawLib code wrap the result of MessBoxShowData.Instance.GetDataDescriptionByCode in an explicit String cast before passing it to ModalDialogHandler.Instance.ShowModalWindow. The cast adds nothing and triggers redundant-cast warnings, which clutter the build output and make real warnings harder to spot. The goal is to remove these redundant casts. Users must see exactly the same dialogs, with the same header, message text and theme, for an empty file path and for a nonzero first master/slave value.

The message text for the error dialogs in this file is built in three places. Two of them are the checks where filePath equals "": one leads into an else branch, and the other returns right after the dialog. The third is inside the master/slave grid loop, where rowIndex is 0 and masterValue is not 0. That branch shows the dialog, colours the cell red through SetCellForeColor and throws an ArgumentException. Each call passes the header from GetHeaderDescriptionByCode unchanged, but casts the data description to String. The mismatch suggests the cast is left over and no longer needed.

The problem is not wrong behaviour but noise. GetDataDescriptionByCode probably already returns a string, so the cast does nothing and only produces a redundant-cast diagnostic. Nearby DataRecordingLibrary code and the spline interpolation in DrawLib have the same kind of leftover double casts, so this is probably part of a wider pass to clear redundant casts. I plan to do the same cleanup here. I prefer deleting the cast over suppressing the warning, because suppression keeps the clutter and hides the same issue if it appears elsewhere.

The one real risk is an assumption about types. I still need to confirm that GetDataDescriptionByCode returns string. I also need to confirm that ShowModalWindow has no overload taking object or another type that the call could bind to once the cast is gone. If the method returned object, dropping the cast would either fail to compile or quietly pick a different overload. The header argument already works without a cast, which suggests the two description lookups have matching return types, but I will check rather than assume. Nothing else in these branches changes. The red cell colouring, the thrown ArgumentException and the early return stay exactly as they are.

A test should check that behaviour is unchanged. With an empty filePath, both entry points should show the no-files-found dialog with the INFO theme, and the second should return early. When the first master/slave row has a nonzero master value, the dialog should show the first-value error text, the cell should turn red and an ArgumentException should still be thrown. A clean build with no redundant-cast warnings at these call sites is the other check.